Several node methods in this wrapper call the wrong native functions. GenerateTable, SetCaseState, UnsetCase and CaseIsSet each go to a native entry whose name has nothing to do with the operation. Users calling them get the wrong operation, or a misleading status. Each method should reach its matching native operation, so that table generation and case state handling behave as documented.

Right now GenerateTable passes the node handle to NativeBridge.GetNodeDefaultOutcome. SetCaseState calls SetNodeOutcomeRange, UnsetCase calls GetNodeOutcomeOf, and CaseIsSet calls GetStateIndex. Each result is then fed to ExceptionIxsazo.ThrowException or CheckBoolean as if it were the status of the intended operation. None of these bridge names matches what the method claims to do, so the wrapper is bound to the wrong entry points. The same mismatches turn up in sibling node classes and in the data set and class-collection bindings. I'll point these four at bridge methods named for their purpose: GenerateNodeTable, SetNodeCaseState, UnsetNodeCase and NodeCaseIsSet.

The argument shapes stay the same. I keep the handle from GetNativeHandle and the IntegerConverter.prune calls, so only the target changes. I'm renaming the binding rather than adding wrappers around the old names. Keeping the misleading names would invite the same confusion again. The bridge and its native declarations need matching entries, and the other node classes that define the same methods have to switch to the same names so they stay consistent. A test should set a case state, then confirm that CaseIsSet returns true. After UnsetCase it should return false. GenerateTable should succeed on a node where generation is expected.